Pasting from the clipboard into the university grid fails in two cases. On a fresh, empty university, nothing lands, because the only row is the new-row placeholder. And if a cell is being edited, the pasted value is lost. Both cases should paste normally, so users can fill a new university's grid from a spreadsheet.

Today PasteAt walks the clipboard text line by line and skips hidden rows. It stops outright when it reaches the end of the rows or hits the new-row placeholder. A brand-new university has only that placeholder, so the loop exits before writing anything. The fix is to keep the end-of-rows exit but, on hitting the new row, call Grid.Rows.Add() first and then write into row r. That way a multi-line paste grows the grid one row per line. I'm choosing this over making the grid refuse pastes into the placeholder, which is in effect what happens today and is the very complaint.

The second case is a cell in edit mode. The editing control's text probably overwrites the value we set, or gets committed over it. Calling Grid.EndEdit() before writing commits or closes that editor first. The test should cover both cases. Paste two lines into an empty grid and expect "01" and "02" in column 0 of rows 0 and 1. Then paste a single value while BeginEdit is active and check that it sticks once editing ends.